The sight-download code names its target folder and server path `tdt_dir1` and `tdt_url1`. The trailing "1" suggests there are other numbered variants, but there are none. The names also say nothing about the fact that these hold the location of a single sight inside its city folder. In the places that build these paths, the variables should describe what they point at, so anyone reading or maintaining the download flow can tell at a glance which level of the country/region/city/sight hierarchy is being fetched. Behaviour must stay exactly the same.

In two places in the download loop, the code declares `tdt_dir1` and `tdt_url1`. It builds the local path from `storagecard`, `language`, `countryname`, `regionname` and `cityname`, and builds the remote path from `rdservertdt`, `language`, `countryurl`, `regionurl` and `cityurl`. It then hands both to `getTDT` along with `sightname` and `cityname`. The comment in the first block already says the sight always goes into its city folder, but the names don't carry that meaning. The "1" suffix reads like one of a numbered series.

I'm renaming the pair to `sight_dir` and `sight_url` in both blocks. Each declaration sits inside its own braced block, so reusing the same names in both is fine. It is the same situation as today with the old names. I'm keeping the concatenations, the arguments to `getTDT`, and the label updates unchanged, and not pulling the path building into a shared helper. The aim is only clearer naming with no change in behaviour. Other files are getting the same kind of cleanup. `tdfpathfilename2` becomes `tdfbakpathfilename`, and the `stinteger1`/`stinteger2` halves in the line-crypt routines become `firsthalf`/`secondhalf`, so this fits a consistent pass.

The main risk is a missed reference. Any leftover use of `tdt_dir1` or `tdt_url1` in these blocks would stop the build, so compiling is the check. I should also search the rest of this file to see whether those names are used anywhere else and need a look. A test only needs to confirm that a sight download still writes to the same city folder and requests the same URL as before.